The status bar already shows the start light barrier's address whenever it answers a STATUS poll, but there is no count of those answers. A per-barrier receive count is wanted, so that whether the start (or combined start/finish) barrier is actually replying can be checked over time.

When a reply arrives, the handler decodes lsAdresse. In the multi-barrier case it compares the address with lsAdr[0] and writes "Start-LS: …" to statusBarL1. In the single-barrier case, when FormWettkampf.lsNo is 1, it writes "Start/Ziel-LS: …" and clears statusBarL2. Nothing is recorded beyond that text, which is overwritten on the next reply, so a dropped or missing answer leaves no trace. The polling probably comes from timer2_Tick.

I plan to increment a static counter, FormWettkampf.ls1CntRx, in exactly those two places where the start barrier's reply is recognized. That way both setups count under one name. Other files presumably declare the counter and display it, and probably also keep a matching transmit count to compare against. I still need to check those. A test should send a reply from adressen[0] and one in lsNo == 1 mode and confirm that each raises ls1CntRx by one. A reply from any other address must leave it unchanged.